When a trader's grant or cancel callback asks for another resource right away, the new request loses its callbacks, and after a cancel it doesn't stay asking. Re-requesting from inside a grant or cancel callback should keep the new request fully in place.

Right now GrantRequest invokes m_RequestCallback and only afterwards calls ClearCallbacks. So a callback that calls RequestResource has its freshly set request and cancel callbacks wiped. CancelRequest invokes m_CancelCallback first, then clears the callbacks, calls SetActive(false) on the dispatcher and fires m_OnRequestCancelled. That tears down any request the cancel callback just started, so the trader stops asking. The cause is ordering: cleanup runs after user code. Rather than guarding against re-entry, I'll take the callback into a local, do all cleanup (clear, deactivate, notify), and invoke the saved callback last.

The trader test should pin this down. It uses a grant callback that re-requests Wood with a cancel counter. It cancels once to check the counter. Then it requests Wood with askAgain as the cancel callback and cancels, and the trader must still be IsAsking. A final cancel must run the new cancel callback, which brings the count to two. I'll also update the doc comments on both methods to match.